Setting the conflict resolution log folder to a rooted path such as "\Logs", or to a network share path, loses its leading separators. The logs then land in a folder relative to the current directory instead of at the intended root or share. Rooted and share paths should keep their root. An empty folder should still give just "ConflictResolutionLogs".

The setter builds conflictResolutionPath by trimming trailing PATH_SEP characters from the value, then appending PATH_SEP and "ConflictResolutionLogs". After that it always calls TrimStart with the separator characters. The TrimStart is only needed for one case. When the value is empty or made only of separators, the build step gives a leading separator followed by "ConflictResolutionLogs", and that separator should go. Applying it every time also strips the root from "\Logs" and the leading double separator from share paths. Both then turn into relative paths. The existing comment even records that "\Logs" resolves against the current directory.

I'll make the leading trim conditional. It runs only when the value, after its trailing separators are trimmed, has zero length. I prefer this to dropping the trim entirely, which would leave a separator-rooted "\ConflictResolutionLogs" for an empty value. I also prefer it to trimming only a single separator, which would still break share paths. A null value still throws, as before.

Tests should pin down these inputs:
- "\Logs" keeps its root.
- A share path keeps both leading separators.
- "D:\Logs" and "D:\Logs\" are unchanged.
- An empty string or a lone separator gives "ConflictResolutionLogs".